The flag under Visuelembase.Commands is named zl. The name says nothing about what it does, yet many visual elements branch on it: charts, alarms, traces, controls and the text editor. I want it named after the state it reports, so readers can follow these conditions without tracing the flag back. Behaviour must stay exactly as it is.

In the XY chart axis code, the axis VisuSettings are deep-copied first. Then the axis font (GetAxisFontLabel) is applied only when Commands.zl is false. The comment there already says "Ct.zl", but that does not tell me the flag is a global running-state indicator. Callers elsewhere use it the same way: to skip drawing, to hold content, or to latch initialisation. So I will rename the member to IsRunning and update every reference. That includes the alarm, trace, wincontrols, datetime, base, texteditor and mnvisuelem code. There are probably more files I have not opened yet.

Wrapping the member in an alias property would leave two names for one flag, so I will rename it outright. Every condition must keep its exact form. The == false comparisons, the ! negations and the non-short-circuit | and & operators all stay as they are. Comments still say "Ct.zl" and probably need updating too. A test should check that axis fonts are applied when the flag is false and skipped when it is true, and a full build will show whether any old reference is left.